Four small faults need fixing, and the tests should pin each one down. A fight preparation that is waiting for its own character's bundle download can end its wait early when some other character's download finishes. Asking the dynamic asset manager to load a resource as a Sprite should deliver a Sprite, not some other asset at that path. The CSV row parser mishandles a quoted field that begins with a comma. The little-endian UTF-16 byte-array decoder cannot be reached, because a plain ToString call on a byte array never picks the extension.

Two of these faults are visible in small helpers. The byte-array extension that decodes little-endian UTF-16 through Encoding.Unicode is named ToString, so calling ToString() on a byte[] binds to the instance method on object and returns the type name. The extension can never be chosen. Renaming it to ToUnicodeString makes it callable. The test then checks that the bytes 0x68, 0, 0xE9, 0 decode to "hé", next to the existing UTF8 overload that takes an encoding argument. I still need to look for callers of the old name across the project.

In CsvRow, a field like ",b" written in quotes, as in the row a,",b",c, first gets split into pieces. One piece is a lone quote. The code marks it as quoted and strips the opening quote, which leaves itemText empty. Then, because textItem ends with a quote, it treats that same character as the closing quote and ends the field at once. The fix is to accept a closing quote only when something is left after the opening one, that is, when itemText.Length > 0. The piece then carries on into the next one, and the row becomes "a", ",b", "c". I prefer this guard to reworking the split. The existing behaviour of stripping only the outer quotes and keeping doubled quotes stays as it is, and the earlier CSV assertions keep covering it.

The fight wait is the subtle fault. The preparation probably subscribes to download or load completions and stops waiting on any completion, not only on the one for the character it asked for. The code that filters this still needs a look, so I know where the character id has to be checked. To test it, I point character 4's bundle at an http address on a loopback TcpListener bound to port 0. The listener accepts but never answers, so that download hangs. I request the fight for 4 against 1 on stage 0. At the same time I retrieve character 5, whose download finishes. After ten frames I stop the listener so that character 4's download fails. The first new outcome must then be the "One of the characters was not loaded" failure that names 'Volt'. It must not be a success, and it must not be a result triggered by character 5.

For Resources loading, LoadAssetFromResourcesAsync<Sprite> probably loads by path without passing the type. Then an image path yields its Texture2D instead of the sprite. How the type reaches the Resources call needs checking in the manager. The test subscribes to OnAssetLoadSuccess, loads "Portraits/Blank" as a Sprite, runs two frames and asserts that the delivered object is a Sprite.

Edge cases worth keeping in mind: the listener's port is only known after Start, so the address has to be built from LocalEndpoint. RunUntil needs the outcome count recorded before the request, so that earlier fight results in the same test are not read by mistake. The cache assertion stays ahead of the new steps, because an http download that fails should not add anything to the cache.